The tests for the point event result (E5) and for sharing a found raid boss (E6) do not play the game. They start on the battle result scene and set global values directly before they open the result or share-list screen by hand. Because of this they never check that a real quest completion reply fills those values. They also cannot notice that the complete-quest reply handling ignores the event total and the raid fields. The wanted tests drive the player from the title through home, the event or quest screens and an actual battle. They check that the event result and the raid result show what the server replied, and that the share list and the return home work afterwards.

Today E5 starts straight in AS_BattleResultScene. It sets pointEventID, PointEventGet and PointEventPoint on AS_GlobalData, then calls AS_PointEventResultClass.CreateUI and Show itself. E6 does the same kind of thing: it adds two friends by hand, sets maxRaidBossShare and AS_QuestPrediction.Instance.raidUID, and creates the share list. Both tests pass whatever the reply handling does, so they cannot prove that a real completion gets the player to those screens. The complete-quest client did not read PointEventPoint, raidQuest, raidJoinBP, raidOwnerBP or the newRaid fields, so in real play those values stay unset. I am adding those keys to its parser alongside this change. The tests have to go through the reply to show that the parsing matters.

I want both tests to start at the title, as the player Aki. Both need the same setup, so I put it in a helper. The helper starts the stock replies and edits the enter-game reply file to insert event keys after "UID": 1001 and player keys before "stamina": 40. It also marks the quest, common, assist, party and raid art as downloaded. String replacement on the stock reply is crude, but it keeps a single source for Aki's data. It does depend on those two anchors staying in that file, so if the reply is reformatted the helper breaks. A second helper reuses the shipped AS_QuestPrediction.json with its id swapped, so I don't have to write a prediction by hand. A third one takes no helper, presses Battle and fights through with BattleTests.FightWhile. To call that from here, BattleTests.Turn and FightWhile become internal instead of private.

E5 goes home, then to the event (closing its help), then to the event quest, and fights. I reply with PointEventGet 200 and PointEventPoint 320, starting from a point event at 120. I also turn achievements on with an as_set_achievements reply, which probably puts the achievement result in front of the event result. So the test checks "Reach rank 5" and closes that screen first. Then it keeps the existing checks: Get 200, Total 320, the present dialog for the 300-point reward, and Next "-". After that, closing the result and going BackHome must land in AS_HomeScene.

E6 is longer. The first battle's completion returns newRaidQuestUID 51 at level 3 with 1000 HP. The player has energy 60 of 100, and raidEventID, maxRaidBossShare 5 and an energy recover time are set. BackHome should show the found boss as Lv. 3 and 1000/1000. From there the test opens the raid screen, picks boss 51 from the list and fights with Use30Button. The second completion returns raidQuestComplete, the BP numbers and a raidQuest object with 400 HP left and a damage entry of 600. The result screen should show Point1 20, Point2 50, Hp 400/1000 and Dmg 600. The test must also confirm that as_complete_quest was sent with raidUID 51.

There is an edge case when the share list is reached. The boss still has 400 HP, so closing the raid result should offer the share list. I have not confirmed which value the share list takes its raid UID from in this flow. The assertion on as_share_raid_quest sending 51 is what decides that. The friends now come from an as_get_all_friend reply rather than being added directly. I keep the check that Cid appears and that the list sends [2001,2002], and I finish by going home.

The waits are estimates that give the scenes time to load. Engine.Exceptions must stay empty, so any crash along the longer path fails the test. That is the main reason to run these flows end to end.